The browser version of the main page now offers a download link for the Windows application. The address comes from configuration. Page tests render that page, so the test base must supply this setting. The link's visibility and target then become predictable and testable.

PageTest sets up a bUnit context with fake local storage through JS interop handlers and registers Blazored local storage, but it registers no IConfiguration. The main page now injects IConfiguration to read "AppAddress". It uses this for the download link and for IsAppAvailable. Without a registration, rendering the page in tests probably fails on the missing injected service. It would also give no stable value to assert against.

I'll register a singleton IConfiguration built from an in-memory collection holding "AppAddress". The value comes from a protected constant on PageTest so that derived tests can compare the rendered link with it. Reading the real wwwroot appsettings.json would tie tests to deployment settings. A mock is heavier than a ConfigurationBuilder. The in-memory provider probably needs the configuration package available to the test project, which still needs a check. Tests should pin down that the link shows and points at AppAddress. A test with an empty value would cover the hidden case.